The hierarchy data window throws a NullReferenceException when the current page has no rows. Such a page never gets a content object, but several paths still assume one exists. These include setting a page title, initializing, measuring column widths, tracking the content width, and starting or ending a content change. Opening or switching to an empty page should not crash or break the window. It should simply show nothing for that page, and every other page should behave exactly as it does now.

The window keeps an array of content objects indexed by page, and a page with no rows leaves its slot null. Initialize even says so in a comment, yet it calls SetContentActive on contents[contentIndex] unconditionally. The same assumption appears in several other places. The title setter calls AddContent and then SetTitleText. The label-sizing loop reads contents[contentIndex].rows.Length. The width tracker reads rectTransform.rect.width. The content-change start path calls SetArrangeColumns(2), and EndContentChange calls SetContentActive. Each of these only checks that the index is in range, so an empty page at the current index leads straight to a null dereference.

I could make AddContent always create a content object, even for an empty page. That changes what the window builds and shows, and other code may depend on empty pages having no object, so I'd rather not. Skipping the null slot at each use keeps current behaviour for pages that have rows and makes empty pages a no-op. The content-change path already logs a warning when the slot is null and then goes on to use it anyway. Adding the null test to the condition that guards SetArrangeColumns fixes that path and leaves the warning as it is.

The edge cases differ by site. In the sizing loop I fold the null test into the for condition. The loop then doesn't run, and size1 and size2 keep their starting values. In the width tracker, a null slot leaves lastContentWidth at its previous value, the same way a width of exactly 100 is already skipped. EndContentChange only checks the upper bound, not contentIndex >= 0. I'm adding only the null test there, so that bound still needs a separate look.

A test should open the window on a page with zero rows, then switch to it and back again. It should check that Initialize, a title update, the width tracking and a begin/end content change all complete without exceptions. It should also confirm that pages with rows still activate and size their columns as before.